The goods-order helper (print, mail, lock and unlock, save to PDF) gets its column names, bit-flag names, template setting key and the document-number mail token from several unrelated places: application settings, a general field-name list and the mail helper. The advance-payment, work-order and proforma helpers have the same problem. Some of these names are shared across document types even though each type has its own table, so it is hard to see which column a helper actually touches. Each document type should have its names defined in one per-type place, and the behaviour should stay exactly as it is.

The goods-order helper currently mixes three sources of names. The bit flags it writes through `NavBDZamowienia.UstawPoleBitowe` come from `Settings.Default`. Printing uses `PoleBitoweDrukowano`, locking and unlocking use `PoleBitoweZablokowany` with true or false, and the mail flag uses `PoleBitoweZZamowienia`. The row columns it reads come from `NazwaPola`: `DM_ID_PODMIOTU` for the sending context, `DE_ID_KONTRAHENT` for the customer and `NR_ZAMOWIENIA_SZERSZY` for the number, the last one used by both the mail path and the save-to-PDF path. The template setting key is `NazwaPola.TS_ZAMOWIENIA_MAIL`, and the placeholder replaced in the subject and body is `Mail.MailHelper.TokenNumerDokumentu`.

The problem is that none of these sources is tied to a document type. `PoleBitoweDrukowano` is also used by the advance-payment helper and the work-order helper, each on its own table. `PoleBitoweZZamowienia` is even the mail flag for work orders. A flat list like `NazwaPola` puts goods-order, advance-payment and work-order fields side by side, so it is hard to tell which table a name belongs to. The comment about goods orders keeping the customer in `DE_ID_KONTRAHENT` rather than in the advance-payment fields shows how easily these get confused.

My plan is to refer to everything through `Constans`, imported with `using BaseClasses;`, and grouped by document type. Columns go under `Constans.Columns.ZamowienieTowaru`: `Wydrukowano`, `Zamkniete`, `WyslanoMail`, `IDPodmiotu`, `IDKontrahenta` and `NrDokumentu`. The template key goes under `Constans.Ustawienia.ZamowienieTowaru.IDSzablonuMaila`, and the token under `Constans.Macros.Wiadomosc.NrDokumentu`. I could instead keep `Settings.Default` and add more per-type entries there. But these are fixed schema names, not something a user should tune, and mixing them with real settings is part of the muddle. I also prefer names that say what a flag means ("closed", "mail sent") over the storage-oriented ones. The other helpers get the same treatment under their own groups: `ZamowienieDoZaliczki`, `Zlecenie` and `FakturaProforma`.

The risk is in the values, not the code shape. Each new name must resolve to exactly the same string as before. Otherwise the row indexer throws on a missing column, or, worse, `UstawPoleBitowe` writes a different flag. I still need to confirm that `Zamkniete` equals the old locked-flag name. I also need to confirm that the goods-order `IDPodmiotu` maps to the same `DM_ID_PODMIOTU` column, since its prefix differs from the customer column's. If `Settings.Default` values were ever overridden in a deployed config, moving to constants would silently drop that override, so I should check whether any installation relies on one. The unchanged control flow still matters: the printed flag is set only on `PrintActionResult.Printed`, and the mail flag only when the dialog returns OK.

Beyond this file, the advance-payment helper, the work-order helper and the proforma reminder code move over in the same way. Then I need to look for any remaining readers of the old `Settings.Default` bit-flag entries and of `Mail.MailHelper.TokenNumerDokumentu`. That tells me whether they can be removed or must stay for other callers.

Tests should pin down that each goods-order constant equals the previous string value. They should check that a successful print sets the printed flag, that confirming the mail dialog sets the mail-sent flag and cancelling does not, and that lock and unlock toggle the same closed flag. Finally, they should check that the template's document-number token is replaced in both subject and body.